The scene ownership adapter labels regions and proposal occupancy with names that no longer match the shared recognition vocabulary. Region kinds must be Inventory, Weapon or NonItem: a weapon slot is a Weapon region, other sections are Inventory, and the detail panel is a NonItem region. The region enum is also gaining an Unknown kind for a region whose use is not known, so the occupancy state for "could not tell" needs a distinct name. Otherwise the two meanings get confused, and the adapter and the OpenCV card adapter stop agreeing with the shared types.

Today the adapter groups the detected scene regions and names each one `{item.Name}:{index}`. It tags a `weapon_slot` group as `InventoryRegionKind.EquipmentSlot` and every other group as `Section`. The detail panel goes in as `Detail` on layer 1. On the occupancy side, `ItemOccupancy.Unknown` is used in several places: thin card slices at a region edge, multi-cell supplemental-grid seams without a title, a proposal that bridges two titled and occupied peers (when its area is at most 1.35 times the larger one), and a snapped parent box without a title. `Classify` also returns it when the inset interior is under 8 px on a side, or when fewer than 65% of the sampled pixels have a channel max of at least 75.

The shared region enum only has Inventory, Weapon, Attachment, Ammunition and NonItem, and `Unknown` is now being added for "use not known, constrains no item kind". `EquipmentSlot`, `Section` and `Detail` are not in it, so the adapter has to speak that vocabulary. With `Unknown` now a region kind, leaving the occupancy state also called `Unknown` would make lines that mix the two hard to read. I am renaming the occupancy member to `Uncertain`. Its meaning stays the same: sampling could not confirm occupancy.

For the mapping, `weapon_slot` becomes `Weapon` and everything else becomes `Inventory`. I considered mapping non-weapon groups to the new `Unknown`, since that kind fits regions whose purpose is unclear. But these groups are item grid sections, and `Unknown` would drop any item-kind constraint the resolver derives from the region, so `Inventory` is the honest choice. The detail panel becomes `NonItem`. The shared docs say NonItem regions reject every proposal placed in them, which is exactly what the panel needs. Its layer 1 still keeps it out of candidate assignment, which only looks at layer-0 regions. NonItem adds a second guard by kind in case a proposal ever lands there.

Behaviour should not move. Every branch that produced `Unknown` now produces `Uncertain` under the same conditions, and the thresholds stay as they are (4 px / 12% inset, 8 px interior minimum, 75 brightness, 65% fraction, 1.35 area ratio). The shared docs say only Occupied lets a surface group produce a winner. So an Uncertain proposal still cannot win, demoted bridges still lose, and untitled snapped parents still stay out. I am updating the comments that say "Unknown" so they match.

The rename reaches past this file. `OpenCvCardOwnershipAdapter` sets `Unknown` when there is no pixel evidence, and that needs to become `Uncertain` too. The `ItemOccupancy` declaration itself has to be renamed. Anything that switches on occupancy names, prints them, or compares them as strings still needs a look: diagnostics, tests, persisted or exported results. A saved "Unknown" would otherwise quietly stop round-tripping.

Tests should pin down the following. A `weapon_slot` group yields `Weapon` regions and other groups yield `Inventory`. The detail panel appears as `NonItem` on layer 1 and never owns a winning proposal. A thin edge slice and a tiny-interior box both come out `Uncertain`. A bridging proposal between two titled occupied peers is demoted to `Uncertain` and produces no winner. An untitled snapped parent stays `Uncertain`. It is also worth asserting that no region from this adapter gets the new `Unknown` kind.